Two screen-transition problems need fixing. When a screen is selected that never shows its UI root, such as the shop item screen, a forced switch back to the main page can leave the previously shown screen, for example the history UI, in place instead of dropping it. And a fade started over an already loaded screen should show the fade sprite again, fully opaque, and then fade out and finish.

The screen test already checks a normal selection: fading ends, the current screen number is 10 and no engine errors occur. The broken case starts from that state. I select the shop item screen, which never shows a root of its own, and then call ForcingSelectSeen for the main page. The screen selector probably records the shop screen as the current one and forgets the screen that was actually visible, so the forced switch removes the wrong thing and History_UI_Root stays. I still need to check how SeenSelectSysN tracks and destroys the previous screen. The test should require that GameMainUIRoot exists and History_UI_Root is gone after the forced switch.

The fade problem is in FadeMan. After the first load finishes, the fadeSprite UI2DSprite is disabled. A later StartFade apparently does not turn it back on or reset its alpha, so nothing shows. The fix should enable the sprite and make it opaque when a fade begins, whatever a previous fade left behind. The test should pin down that the sprite starts disabled, that one step after StartFade it is enabled with alpha above 0.9, and that isFading is false twenty steps later.